In the survey generation wizard, picking the Wenjuanxing (问卷星) option and moving on to its settings page does not appear to produce the survey text or the metadata that this page shows and saves. The save dialog's file filter for the metadata file also looks wrong, and the app does not remember where the metadata was saved. I want the page to come up with the survey text and metadata ready, built from the same criteria, level types and weights the Excel survey uses. If that fails, the wizard should stay put and show an error. Saving should use a working filter and keep the chosen path.

When the Wenjuanxing choice is checked, the page-changing handler only sets `SelectedPageIndex` to `WjxSettingsAndCreateText`. Nothing there generates `WjxSurveyCreateText` or `WjxMetaDataText`. The save handler later loads `vm.WjxMetaDataText` into an `XmlDocument` and saves it, so it depends on that text having been built first. In the view model I am moving the criteria, level-type and weight logic out of `WriteExcelSurvey` into a shared helper, so the Wenjuanxing path uses the same normalisation. On top of that I am adding `CreateWjxSurveyText`, which fills both properties.

I call it right where the page index is set. I could generate lazily when the page renders or when the user saves. But the page needs the text to display, and a failure is best reported before the user arrives on a half-empty page. Generation can throw, for example on bad level data, so I wrap the call. On an exception I set `_canChangePage = false` and show `ex.Message` under `txt_Common_ErrorTitle`, the same way other failures are shown. I still need to confirm that `_canChangePage` really cancels the move even though the index was already assigned.

In the save handler, the filter builds `*.` plus `Const.WjxMetaDataExtName`. Since I am dropping that dot, the constant probably already carries its own dot, which would leave a doubled dot in the pattern. I should check the constant. After a successful `xmlDoc.Save` I store `dialog.FileName` in `vm.WjxMetaDataFilename`, probably for later steps that refer to the saved file. Tests should check four things. Entering the page fills both texts in quick and advanced modes. A generator failure leaves the wizard on the current page. The filter pattern has one dot. The filename is set only after a successful save.